The model reader's rules for names and filter paths have no tests, so any of them could quietly change. Two objects in a schema, or two properties in an object, whose names differ only by case should be refused. So should a loader filter whose path goes through a part that is not an association. Each should fail with a clear message naming the culprit. Association ends that give no property should get a name taken from the other end: the plain name on a single end, the name plus "List" on a collection end.

The test class already has a Read helper. It takes a fragment of objects, associations or loaders, probably wraps it in a project with a schema called "sales", and hands back the exception the reader throws. The existing test uses it to check the message about a missing baseObject. I want to cover three more refusals the same way. The first is an object "order" beside a lookup object "Order". The second is two properties "code" and "Code" of different types. The third is a loader filter on "customer.name" where "customer" is not an association. A single Theory with InlineData pairs of content and expected message keeps these short. I compare messages with Assert.Equal rather than Contains, because the exact text ("Object name 'order' in schema 'sales' already exists", "Property name 'code' in object 'order' already exists", "invalid part 'customer' in filter 'customer.name' of loader 'l'") is what users read. The case-only clashes are the real edge: they show the comparison ignores case and the message keeps the name that came first.

Defaulting property names needs a real schema rather than an exception, so that test writes a whole Definition.xml with TestFolder. It loads it through Project.GetProject and reads schema.Associations. For a Many-One, the left end should become "product" and the right end "orderList". For a Many-Many, the left end should become "productList". An explicit Property="sold" on the right must be kept as is.

I'm only adding tests here. If the reader turns out to behave differently, say by comparing case-sensitively or using another suffix, the model code needs a look. I shouldn't bend the expectations to match it. Nothing else in this file needs to change.